In the import options dialog, unchecking the forms-import or the forms-set-locked box has no effect if that option was already turned on earlier. The old setting carries over, so forms are still imported or locked against the user's choice. Each option should follow its checkbox exactly.

When the dialog is confirmed, the handler copies the checkbox states onto impOptCtr. It resets ILImodelType to none first. For chBo_FormsImport and chBo_FormsSetLocked, though, it only sets FormsImport and FormsSetLocked to true when the box is checked. It never sets them to false. The controller probably outlives a single dialog run, so a true left over from before stays true even when the box is now unchecked. The code comment even says the flags are only set, never cleared. That is the bug.

I am adding an else branch to each if that sets the flag to false. I am also rewriting the comment so it says the flags follow the boxes. Assigning Checked directly would be shorter, but keeping the if/else form matches the style of this block. A test should start with both flags true, confirm the dialog with both boxes unchecked, and expect both flags false. It should also check that the checked case still gives true.